When a network is deleted, its DLConsos file is looked for in a folder whose name is cased differently from the folder the application probably uses elsewhere. Where case matters, the file is missed and stays behind. The paths should match exactly, so deleting a network removes both of its files.

Before the array shift, this routine builds two paths from RGZ(ResGZ_sel).Name: one under "\MySelviVik\Network\" and one under "\MySelviVik\DLConsos\". The second uses "DLConsos", while the rest of the project probably spells the folder "DlConsos". That still needs a check against where these files are written. On Windows the case mismatch makes no difference. On a case-sensitive file system, or in a test that compares paths as strings, the lookup misses. The fix is to spell the folder exactly as the writer does. Normalising case at every file access would be a much wider change.

The same kind of casing fix was already made for "Mgzu.cfg" versus "MGZU.cfg" in the config writer, so I should search for other spellings of these folder and file names. A test should create a network, write both files, delete the network, and then assert that neither file exists at the exact path the writer used.